Exports sent to FTP or another program's API break because the export step treats the remote destination string as a local folder. It tries to create that folder on disk and writes the file there. Such files should be staged in a local temporary folder before they are sent on. Local-computer exports should keep writing to their configured folder.

Right now CreateExportPath always returns ConnectionString and creates it as a directory when it is missing. That is correct only when ExportLocation is LocalComputer. For the network locations, ConnectionString holds the target that SendFileToNet later writes into, such as an FTP location or an API endpoint. Calling Directory.CreateDirectory on it either throws or makes a strange local folder. The file needs a real local place to sit before it is uploaded. So I branch on ExportLocation. LocalComputer keeps ConnectionString, and every other value gets a fixed folder under Path.GetTempPath(). I prefer a fixed subfolder over Path.GetTempFileName or a per-run random folder because it needs no cleanup logic here and stays predictable.

The existing whitespace check and the create-if-missing step now apply to whichever folder is chosen. A blank ConnectionString for a local export still returns blank, as it does today. Callers that build the file name from the returned path should keep working, but whether SendFileToNet reads the local file from that returned path still needs a look. A test should check that LocalComputer returns ConnectionString unchanged and creates it, and that a non-local location returns an existing folder under the temp path without touching ConnectionString.